In the field-usage check, the method that finds which type-eight fields reference a given field uses local variable names that talk about "formulas". The names look copied from another check and make the code misleading to read. The names should describe what the query actually looks up, with no change in behaviour.

IsFieldUsedInATypeEightField loads the rows of tbl_fields that are joined on typeEightField to the tbl_fieldsTypeEight rows for the given fieldId. It then builds a comma-separated list of the names of the matching fields. Its query string and result variable are called sqlLookUpInFormula and lookUpInFormulasRows, which suggests a search of formulas. That is wrong here and confusing next to any real formula check in the same service. I'll rename them to sqlLookUpInTypeEightFields and lookUpInTypeEightFieldsRows. The SQL text, the Count > 0 check and the loop stay exactly as they are.

The report classes have the same kind of problem: private helpers named GetMaxIdFromFieldTable actually query tbl_reports and tbl_reportTimespans. I'm giving those table-specific names in the same pass and updating the call site that returns the new timespan id. These are private, purely local renames, so there's no public surface to adjust. A test only needs to confirm that the returned usage message and the returned ids are unchanged.